The report tests are brittle and miss a path users rely on. They format decimals with the machine's culture, so expected values like "7.25" fail on a Turkish-locale machine. They count the grid's empty add-row as data. They read the print document directly, which needs it to be public. They drive the report tabs without selecting them as a user would. The print test also filters with a text box instead of the supplier field. The tests should pass on any locale and behave like a user, and the order report test should also prove that printing outputs exactly the rows shown.

Today `Kolon` formats each cell with `ToString("0.##")` under the current culture, so on a machine using a comma decimal separator "7.25" becomes "7,25" and the assertions fail for reasons unrelated to the reports. Both `Kolon` and `Adlar` walk every row in `g.Rows`. If a grid allows adding rows, that includes the trailing new row, whose cell value is not DBNull and would turn into "0" through `CDec` or add an empty name. One test even counts `Rows.Count` directly and expects 2. I want one place that yields only real rows, and every helper and count should go through it. I will pin the number formatting to the invariant culture.

The print test currently subscribes to `f.MyPrintDocument` directly and wires its own flag, CellFormatting handler and preview callback inline. I want the same check for the order report form, and that form's print document is probably not public. So I will read the `MyPrintDocument` property through reflection with non-public instance flags and fold the whole sequence into one helper: hook CellFormatting on the grid, flip a state to printing on BeginPrint and to done on EndPrint, press the button through `Pencereler`, and return the texts collected for the named column. Gating on a state value keeps the formatting that happens on screen out of the list. Only cells painted between BeginPrint and EndPrint count as printed. This needs the property to exist under that name on each form I pass in, so I should confirm that for the order report form.

`Pencereler` today logs every window and decides by title: anything containing "Yazdır" or starting with "Print" gets OK. That is loose. The "Printing" progress window that the preview shows while it renders would match "Print" and be treated as a dialog. I will skip windows titled "Printing" entirely and answer OK only for a window whose title is exactly "Print". For any other window I will close it, except a preview that is still rendering, which stays open until the callback says printing is done. When no callback is passed, as in the order-saving step, that branch should only be reached for non-preview windows. I still need to check that no preview opens in that step, since calling a missing callback would throw.

Several assertions need to follow the forms. The sales report buttons for the main group, best sellers and slow movers sit on separate tab pages, so the test should select `TabPage2`, `TabPage3` and `TabPage4` before pressing each button, as a user would. Some forms may only fill a grid that is visible. The order print test should filter by supplier through `txtTeminci` set to "C002" instead of `TextBox1`. The order form checks move from stock names to stock codes, so `Adlar` takes an optional column name. The store column header is asserted as "MERKEZ MAGAZA", which probably matches a change to how that header is produced. I should check that against the report form.

The test name changes to say the saved order shows and prints in the order report. After the per-store view is checked, the test prints the order report in its second mode. It asserts that the stock names on the printed pages are exactly "EKMEK 250 GR" and "DOMATES", in the order the grid shows them.

What the tests should pin down: numbers compare the same under any culture. Placeholder rows never appear in values or counts. The print output for the supplier-filtered order list is just "DOMATES" while the grid holds two real rows. The order report prints the same names it displays, with nothing extra and nothing dropped.